The Retenciones data class's GetAll returns at most one record, because its query is capped to a single row. Callers expecting the full list of retenciones only ever get the first. GetAll should return every row in the Retenciones table, and still return an empty collection when there are none.

Right now GetAll in the Retenciones data class runs "SELECT * FROM Retenciones limit 1". Even though it loops over the reader and adds to an E_Retenciones collection, the loop can only run once, so the method behaves like a GetFirst. The doc comment even says so. That conflicts with the name and with what the sibling GetAll methods do. In this same pass, those siblings for Rubros, Proveedores, Usuarios and Especialidades move to plain SELECT * queries that read every row.

The fix is to drop the limit so the query reads the whole table, and to update the summary to say it returns every row or an empty collection. I leave the row mapping alone, and I still need to check that it fills each item's fields the way GetFirst probably does. Callers that relied on getting a single item should also get a look. A test should insert several rows and assert that all of them come back, and assert that an empty table gives an empty collection, not null.